Several page view models each carry an identical block of reactive code that loads their data whenever the page appears, once the page's id from its query is set. Duplicating this makes fixes error-prone. The wanted outcome is one shared behaviour, unchanged for every page.

Right now this lesson page view model, like several others, filters IsAppearingObservable to true values. On each appearance it switches to a one-shot wait on WhenAnyValue of its id (LessonId here, CourseId elsewhere) until the id is non-empty. It then runs Load through Observable.FromAsync, subscribes, and disposes the subscription with SubscriptionDisposables. The chain is copied word for word apart from the id property. A change to it, for example to ordering or error handling, would have to be repeated in every copy.

I'll move the chain into a protected helper on the base view model that takes the id observable and the load function, and call it from each constructor. Passing an IObservable<string> instead of a property name keeps WhenAnyValue strongly typed in each page. The behaviour must stay the same. Load runs on every appearance, never before the id is set, and only once per appearance even if the id changes later, because Take(1) ends the wait after the first non-empty id. Once no other code in a file still needs System.Reactive.Disposables, that using can go, but I should check each file. Tests should pin down these rules: no load while the id is empty, one load per appearance, and disposal ending the subscription.